The room and enemy generation helpers in DataTool are hard to read. Their locals have opaque names like numshuliang, leftnum, numarr, num3, ss, mm, roombuff1 and PutNum. GetRoomBuff and GetRoomShop also carry throwaway aliases that copy one variable into another for no reason. Anyone tuning room counts or buff/shop rolls has to decode what each variable means first. I want these methods to read clearly, with names that say what each value is: a weighted pick, a room count, the picked indices, the weights. Generation results and public signatures must stay exactly as they are.

Today the secret-room and war-room helpers all follow the same pattern. The level-matched lookups and GetSecLastData / GetLastWarData each make a weighted roll over a *MaxPro array, then use the result to index the matching *Max array and get how many rooms to produce. If that count is above zero, they fill an array by rolling over *RoomPro and mapping each hit through *RoomIdx. The secret-room lookup also overwrites the first slot with UnityEngine.Random.Range(0, 2) when SecBuffRoom is set. The logic is fine. The trouble is that the roll result is called numshuliang, the count leftnum, the array numarr and each per-slot roll num3, so none of the names say what the value means.

I'll rename them by role. The first roll becomes countPick, the count becomes roomCount, the output array becomes rooms and the per-slot roll becomes pick. I'm deliberately leaving the four near-identical blocks as they are rather than folding them into one shared helper, even though the duplication invites it. Merging them would mean threading the sec/war arrays and the SecBuffRoom special case through parameters. That changes structure, not just readability, and I want this to be a change a reviewer can confirm is behavior-neutral at a glance. The existing comments about Range's exclusive upper bound stay put.

The enemy picker gets the same treatment: num3 becomes pick, and EnemyNum is still passed to Range exactly as before. In GetEnemyData, ss becomes rows and mm becomes found. The loop keeps no early exit, so it still returns the last row whose Type matches, and null if none does. GetRoomBuffData and GetRoomShopData only get ss renamed to rows.

GetRoomBuff and GetRoomShop need slightly more than renaming. Each assigns `list = ss` and then reads only list, and each rolls into num and copies it into num3. The dedupe check reads num3 while the Add reads num, and both are reassigned together inside the re-roll loop. I'll collapse these into one table variable, rows, and one roll variable, index. The weights array is built from rows[i].Pro, and the picked list collects index. Because num and num3 always hold the same value at every point where either is read, using a single variable cannot change which values IsResple sees or which get added. The j == 0 branch, the `index >= 0` guard, the loop counts of 3 and 4, and the final mapping through GetRoomBuffData / GetRoomShopData all stay the same.

One thing the naming brings out: the picked values are positions in the weights array, yet they are handed to lookups that match on obj.Type. That only lines up if Type equals the row position in those tables. The comment about needing at least three nonzero-Pro rows also still applies. Both deserve a separate look, but I'm not touching either here, and the name index describes what the value actually is at the point it's produced.

Since this is meant to be purely cosmetic, the useful test is an equivalence check. With UnityEngine.Random seeded the same, each of these methods should return identical arrays and lists before and after: the same room indices, the same first-slot override when SecBuffRoom is true, and the same three buffs and four shops in the same order. GetEnemyData should still return the last matching row for a Type that appears more than once, and null for an unknown Type. Nothing outside this file should need editing, because no public name or signature changes.